Picture tag files that write the legend element as "Legend" lose their legend on load, because only the German "Legende" is recognised. Both spellings should load. Also, converting a tag's text back to umlauts can hand callers Nothing instead of an empty string.

When HiTag reads its XML, the Select Case only matches "Legende" for the legend element. A node named "Legend" falls through, so no HiTagLegend is created and the legend settings are silently dropped. Adding "Legend" as a second label on the same Case keeps one parsing path for both spellings. Old files still load, and the existing Boolean handling ("0" is False, any other number is True) applies unchanged. A test should load one file with each element name and check that TagLegend is populated the same way.

The function that turns ANSI placeholders back into Ö, ö and ß chains VB's Replace calls. As far as I know, Replace returns Nothing for a zero-length input, so an empty text comes back as Nothing. Callers probably assign that to captions or compare it as a string. Coalescing the return value to "" is cheaper than guarding every caller. A test should check that empty input returns "".